The pillar effect's update and draw code is harder to read than it needs to be. Its ease calculations wrap MathHelper.ToRadians in explicit casts to double before passing it to Math.Sin and Math.Cos, which adds noise without doing anything. Its draw routine calls the shared lightning effect "tempEffect", a name that says nothing about what the value is. We want this code to read like the rest of the project's effect and camera code, with clear names and no redundant casts. Behaviour must not change: the same scale and colour easing, and the same draw state.

Update computes two eases from dispFrameCnt / dispFrame. The scale uses a sine ease-out. The colour uses a one-minus-cosine ease-in. Both pass the degree value through MathHelper.ToRadians and then cast the result to double before handing it to Math.Sin or Math.Cos. Draw puts the shared gameCore.effectLightning into a local called tempEffect. It sets matWorld, matView, matProjection, tex0_Tex and renderColor, selects the "Lightning" technique and hands the effect to drawManager.DrawModel with modelPillar. Nothing here is broken. The problem is readability: the casts and the "temp" prefix hide what the values mean.

The double cast does nothing. ToRadians probably returns a float, and a float widens to double implicitly when passed to Math.Sin or Math.Cos. Dropping the cast therefore gives the same argument value and the same result. I keep the outer (float) casts on the Sin and Cos results, because t is a float and narrowing from double needs an explicit cast. For the local in Draw I use "effect". That matches the name the composition task already uses for gameCore.effectLightning, so the same object reads the same way in both places. I considered removing the local and indexing gameCore.effectLightning directly, but with eight uses the short local is clearer. The comment saying every parameter and the technique are reset on each draw stays as it is. It still explains why the shared effect is reconfigured every time.

The same cleanup is being applied elsewhere. In the camera update, tempFrame and tempRadian become degree and weight. In the composition grid, tempX and tempY become column and row. The track code loses unused or throwaway locals. I keep the naming consistent across those files so no "temp" names are left behind in the cleaned-up code. Other call sites that still cast ToRadians to double need a look as well.

A test should confirm that the behaviour is identical. At the halfway point the scale weight should still be about 0.71 and the colour weight about 0.29, as the comment states. The start and end frames should still give weights of 0 and 1. Drawing should still set the same five parameters and the Lightning technique before DrawModel is called.